Several small game-logic faults need fixing and covering by tests. Returning one pooled shot to its pool can take back the wrong shot, so a shot still in flight is never collected and the same object can later be handed out twice. An NPC or player shot that is fired again before its three-second lifetime ends still disappears on the first timer instead of three seconds after the new start. A skill learned at a given level does not start at that level. Clearing a stage whose next-stage list is empty, or names a stage that does not exist, fails instead of opening the stages that do exist.

The pool is the clearest case. InstanciatePool keeps the objects it has handed out in popObjectList, a Queue. Destroy deactivates the object it is given and puts it back in objectList, but then dequeues whatever is at the front of popObjectList. If two shots are taken and only the second is returned, the first comes off the tracking queue and the second stays on it. DestoryAll then misses the first shot, which stays active, and probably returns the second one a second time, so two later Instanciate calls can hand out the same object. I will make popObjectList a List, add to it on Instanciate, and in Destroy remove the exact object being returned. Keeping the Queue and searching it would be clumsy, and ordering does not matter for out-objects.

Stages follow a similar pattern. OpenNextStage splits nextOpenStageIDs on commas. An empty string yields a single empty entry, which int.Parse rejects. An id that is not in DataManager.TABLE_STAGE throws when the code looks it up to compare categories. I will split with RemoveEmptyEntries, and for an id missing from the table I will skip the category comparison and move on to the next id. The test blanks the list for stage 3002, then sets it to "9999,1002". It expects stage 1002 to be open afterwards and the category-clear callback to have fired exactly once, with 3, since 1002 sits in another category. The test restores the table value in a finally block so other tests are not affected.

Two fixes live in files I still need to open. For projectiles, NPCProjectile and PlayerProjectile have AttackStart probably schedule a deactivation three seconds out. A second start probably leaves the earlier timer pending, so the shot dies early. Restarting should cancel or replace that timer. For skills, SkillSystem.LearnSkill takes a level argument that apparently does not end up on the learned skill. I need to check how it builds the skill entry before changing it.

The tests should pin down the observable behaviour, not the mechanics. For the pool, after two shots are taken, the second returned and DestoryAll called, the first must be inactive, and two fresh Instanciate calls must give distinct objects. For the shots, I fire both kinds through BattleUnit.getProjectile, run 2 seconds, and fire again. After 2 more seconds both must still be active, and after a further 1.5 seconds both must be gone. That covers both projectile classes with one timing. For skills, learning "1011" at level 2 must leave GetSkill("1011").lv equal to 2.